The comments on the test classes and test methods still start with labels like "Issue 4:", "Job 1:" or "Issue 14, job 2:". These point to a numbering of work items that someone reading the tests has no access to, so the labels say nothing about the tests. They also go stale whenever tests are moved or regrouped. The comments should describe only what each test class and test covers, with no issue or job numbers. The prose that follows each label is already accurate and should stay as it is.

The invoice test class opens with a comment that begins "Issue 4:" and then says which forms it drives: faturafrm and the forms it hands on to, opened from the main form's document buttons. Each test method in it carries a comment that begins "Job 1:" through "Job 6:" and then explains the scenario. Examples are the barcode sales invoice with the Casio reader, the keypad editing and return mode, and refusing empty or zero-quantity documents. The sibling test classes follow the same pattern: MainfrmTests, FenlatiaTests, YazdirTests, TahsilatTests, AracTests, SyncTests and CihazTests. AracTests even mixes "Job N:" with "Issue 14, job N:" inside one class, which shows the numbering reflects when work was added, not anything about the code.

These prefixes only mean something next to whatever list they were numbered against. In the test file they add noise. They also invite confusion when a test is reordered or when a new one lands in the middle of a class. The rest of each sentence already stands on its own, so the fix is to drop the label and keep the description.

I considered renaming the numbers to something more descriptive, or moving them into trait attributes. Traits would be a behaviour change for test filtering, and the test method names already identify each case. Plain removal is the smallest honest edit. The one care point is capitalisation: after removing "Job 1: a sales invoice…" the sentence has to start "A sales invoice…". Wherever else the label sat before a lowercase word, the new first word also needs a capital: "Every print…", "The program starts…", "Cash 150.00…", "With COKLUYUKLEME…". Continuation lines stay as they are. In CihazTests the removed text also includes "through the program", so that sentence has to still read properly starting from "The Harita button".

No code, assertion, or test name changes. For the invoice file that means the class summary and the six method comments for Job 1 through 6. The other files need the same treatment, so that no "Issue" or "Job" prefix is left anywhere in the test project. A quick search for those words across the test sources afterwards should come back empty, apart from ordinary uses of the words.

There is nothing new for a test to pin down. The suite should build and run exactly as before, since only comments move. The only check worth doing is reading each reworded opening sentence to confirm it is still grammatical and still matches what its test asserts.